The card list controls do not build cleanly: their partial classes each declare their own constructor and template factory, so constructors and methods are defined twice and names clash. CardListView should have one constructor, one clearly named template factory, and still render uneven-height rows.

Today the CardListView constructor passes RecycleElement to the ListView base, calls InitializeComponent, assigns ItemTemplate from LoadDataTemplate, and sets HasUnevenRows so each row takes the card-plus-separator height. Another partial part of the same class also declares a constructor that builds its own template, and the CardList partials likewise repeat constructors and LoadDataTemplate. Duplicate members across partials are what break things. I'm keeping this constructor as the single one, since it is the one carrying the caching strategy, and dropping the others.

I rename LoadDataTemplate to CreateSimpleTemplate so the name says what it builds, lines up with the template factory naming in the CardList parts, and no longer collides. I also stop calling InitializeComponent here; the other part's comment says its converters were looked up after that call loaded resources, so I still need to check whether anything left in the class depends on those resources. A test should construct CardListView and confirm ItemTemplate is set, HasUnevenRows is true, RecycleElement is used, and two CreateContent calls return distinct views.